The DalleVex.API3 wrapper does not build as it stands. Its overloads that take an InputChannelIndex or a VerticalAxis pass those parameters unchanged to the underlying DalleVex.API instance. That instance expects its own InputChannelIndex and VerticalAxis types, so the calls do not match. The affected overloads are the X/Y value and text getters, both the per-acquisition and the single-channel forms, plus GetValues, GetText and GetAllX/YValues. Every one of them should compile and forward to the matching DalleVex.API overload. Callers must see no change in behaviour or public signatures. The sibling wrapper files that share these overloads have the same problem and need the same fix.

The methods in DalleVex.API3 are thin forwarders to an Instance from the older DalleVex.API namespace. Their parameters use API3's own InputChannelIndex and VerticalAxis types. The forwarding calls are inconsistent about converting them. Some cast the axis with (DalleVex.API.VerticalAxis)axis and then pass ch through raw. Others, such as GetValues and GetText, cast ch to DalleVex.API.InputChannelIndex and pass axis raw. A few, such as GetXValues(InputChannelIndex ch, VerticalAxis axis), pass both raw. Each of these call sites hands an API3 enum to a parameter typed as the API enum.

That is the cause. C# has no implicit conversion between two distinct enum types, even when their members line up. So every call site that passes an unconverted argument fails overload resolution. The int-channel overloads are different: an int goes straight into the API's int overload, so in those only the axis argument is the problem.

I want the smallest fix that cannot change behaviour. That means an explicit cast on each enum argument at the call, like the casts already used elsewhere in this file. I will not add conversion helpers or mapping switches. A cast is value-preserving, and these wrappers already rely on the two enums sharing underlying values, because the existing VerticalAxis casts make that assumption. A mapping function would only introduce a second place where the values could drift apart.

The cost of a cast is that a mismatch in enum values would go through silently. I still need to check that every API3 InputChannelIndex and VerticalAxis member has the same numeric value as its DalleVex.API counterpart. If the API3 enums have members the API lacks, the cast produces an undefined enum value, and I should look at how the underlying calls handle that. For the int-channel overloads I change only the axis argument. Casting ch there would switch them to the enum overload and could alter behaviour for raw channel numbers.

The same wrapper surface exists in other API3 files, some written with expression bodies and some with block bodies. The GetX/GetY per-acquisition overloads in those files have the identical raw ch argument, so they get the same treatment. I will go through the rest of each file as well, because GetValues, GetText and the GetAll variants probably have the same gaps. The public signatures stay the same, so callers of API3 are unaffected.

For tests, the main proof is that the solution compiles. Beyond that, a test should call each InputChannelIndex overload with a specific channel and axis against a stub or recording instance. It should assert that the underlying API receives the matching DalleVex.API enum values, and that the enum-channel and int-channel paths return the same data for the same channel. A separate test that walks every member of both enum pairs and compares their underlying values would pin down the assumption the casts rely on.